When I insert a sheet in the spreadsheet window and then write a formula on another sheet that refers to it, such as =Sheet3!A1+1, the formula does not pick up the new sheet's value. Sheets added, removed or renamed after the first lookup should be usable in formulas across the workbook straight away.

The property getter builds a sorted array of the sheet family's names from `SheetNameToToken` only while `sortedSheetNames` is null. After that it keeps returning the cached list. The comment in the getter already says that later sheets are missed unless something else clears the field. A sheet inserted through the ribbon is registered in the family, but this engine's cache still holds the old names, so a reference like Sheet3! probably fails to resolve. I could have the insert path clear the cache. But sheets can be registered, unregistered or renamed through any engine of the family, and every one of those paths would have to remember to do it.

Instead I will make the getter check itself. It rebuilds when the cache is null, when its count differs from `SheetNameToToken.Count`, or when any family key is missing from the cache. The count check catches adds and removes, and the key check catches a rename at the same count. The cost is a scan on each access, which seems acceptable for the small number of sheets a workbook has. A test should insert a sheet from the ribbon, type 7 into its A1, then enter =Sheet3!A1+1 on Team and expect 8.